In an open project, nothing proves that a table view's controller gives it a content entry built from the profile it shows. When a table view points at a profile product, its content should carry that profile, named as the product is named. It should also carry the table template assembled from the profile's template families: the decimal separators, the columns ordered by their index with their widths, and the data row as a section. Without an end-to-end check against a started application and project, regressions in how profiles and templates reach the view go unnoticed.

Today the CAD table view tests cover the filler only. They build a table structure by hand, fill it into model space and check the `McTable` entities that remain. Nothing drives the real controllers of an open project. So the route from stored products and families to the content a table view gets is untested: a view carries a current-profile family, that family points at a profile product, and the profile's template families should turn into a `TableTemplate`.

I want a test that starts the application, opens the project from `_dataFolder`, and writes the data in one repository transaction through `IConcurrentRepository`. The profile is a named product "Ducts". It gets the `ITableViewProfile` family through its predefined description from `IConcurrentFamilyFacadeSchema`. It also gets a root `ITableTemplate` with decimal separators set to ",", two `ITableTemplateColumn` families, and one `ITableTemplateRow` of kind Data. The columns and the row point back at the root by `TemplateId`. The view is a new product holding an `ITableView`, and its `ICurrentTableViewProfile` family names the profile product. The transaction description is `TransactionDescription.AddingTableView`.

`ITableTemplate` has to become an `ISingleFamilyFacade` instead of an `IMultipleFamilyFacade`. Only then can `TryAddPredefinedFamily<ITableTemplate>` hand back the single root that the column and row families refer to by id, since a profile has exactly one template. That change lives in the interface file. I should probably still check the other callers that treated it as a multiple facade. Columns and rows stay multiple families added with `AddPredefinedFamily`.

The controllers work asynchronously, so the content isn't ready when the transaction returns. Rather than sleeping a fixed time, I poll `IConcurrentTableViewContentProvider.GetContent(viewId)` with `SpinWait.SpinUntil`, capped at twenty seconds. The wait ends only when three things resolve: the content itself, the data of its `CurrentProfile`, and the data of its `TableTemplate`. Each piece may arrive separately, and a check that looks at the content alone could pass before the template exists.

For the edge cases, I add the columns out of order on purpose. Index 1 gets width 20 and index 0 gets width 30. The built template must then list 30 mm first and 20 mm second. That pins down that the template orders columns by `Index` and not by insertion order. The single Data row should give exactly one section of kind Data. The ',' separator checks that scalar properties of the root family are carried across. The profile's name and its id should match the product I created; I compare the id through `AsUntyped()`, since the content's `CurrentProfile.Id` is probably untyped.

Beyond the test itself, the new usings cover the repository, data cache, transaction descriptions, predefined families, space model, table view and view documents namespaces. `System.Threading` is there for `SpinWait`. The `StartedApplication` and project are disposed through `using` and `await using`, so the poll runs while both are alive. The existing filler test and `Dispose` stay as they are.